The pack/unpack coverage is spread thin and repeated. The core writer tests round-trip a project folder and a byte buffer through Zipper. A separate actuator test packs a project with an attached document. The designer pack test covers neither renaming nor attachments. I want one end-to-end pack/unpack test that covers all of this, so that the writer tests cover only the CSV and INI writers and the temp file manager.

WriterTests holds two Zipper tests today. ZipperPacksAndUnpacksAProjectFolder zips a folder with a nested docs file and unzips it elsewhere. ZipperCompressesBytes checks that Compress64 and Decompress64 round-trip a 1000-character buffer. The class summary still lists Zipper first. The folder round trip is what CmdPackProject and CmdUnpackProject do under the hood. The designer pack test is being widened to add an attached document, unpack under a new name ("PH2") and check the extracted path and the document's contents. With that, the folder-level Zipper test and the separate attached-document test in the actuator suite probably duplicate it, so I drop both and trim the summary to the CSV and INI writers and the temp file manager.

The byte round trip is the part I'm least sure of. I still need to check whether anything else calls Compress64 or Decompress64. If nothing does, that coverage has to move rather than disappear. Once the tests go, the Encoding reference may leave a System.Text import unused, which needs a look. The widened pack test should pin down the package path, the renamed project path under the work folder, and that the attached file arrives unchanged under AttachedDocs.